In the Modbus import client, some local variable names no longer say what they hold, and that makes the loading and launching code harder to read. Where the client loads the converter module, the base directory is called `walkingDir` and the loaded assembly is called `openCore`. In `Runtest`, the path to the test application executable is called `tempPath`, as if it were a temporary file. The variables should have names that match their contents. Behaviour must not change at all.

The loading routine reads `AppDomain.CurrentDomain.BaseDirectory` into `walkingDir`. Nothing walks any directories, so that name is misleading. It then combines that value with "ModbusImportModule.dll", loads the result with `Assembly.LoadFrom` into `openCore`, and calls `GetTypes` on it. I am naming these `baseDir` and `moduleAssembly` because those names say exactly what each one is. In `Runtest`, `tempPath` first points at "ModbusTestApplication.exe" under the base directory. If that file does not exist, it is reassigned to the same executable under "Compass 6000 Import Export Test Applications" in the parent directory. It never refers to anything temporary, so `testAppPath` fits better.

This is a rename only. I am not folding the repeated `AppDomain.CurrentDomain.BaseDirectory` calls into a shared helper, and I am not restructuring the fallback that trims the separator and takes `Path.GetDirectoryName`. Either of those would be tempting, but they could change behaviour and belong in a separate change. The strings, the file-exists check, `LoadFrom`, and the process start all stay exactly as they are. `dirName` is already clear enough, so I am leaving it alone.

Every variable I touch is a method-local, so nothing outside these two methods depends on the names. The only risk is missing a use somewhere, and the compiler would catch that. I need to update every reference: every use of `testAppPath`, including the existence check and both branches, the `Path.Combine` call on the renamed base directory variable, and the `GetTypes` call on the renamed assembly variable. No new tests are needed. The existing behaviour still matters: the module DLL should load from the base directory, and `Runtest` should pick the base-directory executable first and fall back to the sibling test-applications folder only when that file is absent.